A signed direct delivery that asks for a print layout cannot get through to finalising. Choosing the layout from the drawer's Preferred Layout and then building the receipt breaks when the delivery has no customer information. The signed delivery should reach its receipt, finish, and upload with its signature.

When the receipt's print model is built, the code copies the delivery number, date and time, and then reads delivery.customerInfo.name1 and delivery.customerInfo.number directly. For a direct delivery reached through the print-layout selection, customerInfo is probably not filled in. Dereferencing it then throws, and the signed flow can't finish. The variable-volume job switched DirectDelSignatureEnabled to "No" because a signed direct delivery needs a print layout chosen first, which that job did not drive. The controller also needs to route the SelectPrintLayout event to the PrepareADR action, and that is being wired up alongside.

I'll use null-conditional access, so CustomerName and CustomerNbr become null when there is no customer info. The receipt can render empty customer fields, and the flow keeps going. Loading a customer here or throwing a clearer error would add work, and neither would get the delivery through. The driver fields and the other fields set next to these don't depend on customerInfo. The job test should run with signatures on. It should pick layout 0 and finalise, then land on HomeActivity, and a single signature image named *_0080670001.png should exist.